The contact record base class no longer fits the record framework it derives from. Its copy, propagate and parent-record overrides, the child-collection helpers' table and associate overrides, the selection-criteria calls and two property attributes all refer to types and methods the framework does not define that way. The class therefore fails to build, and contacts cannot be copied, loaded with their children, or linked to addresses, phone numbers and the like. I want the contact class to match the framework's current signatures, as the task, team-role and stakeholder records do, with no change to how contacts behave.

Today ContactBase overrides CopyShallow, CopyDeep and the ParentRecord property as if they return RecordEditForm, and PropagateValues as if it takes one. Each nested child-collection helper overrides GetTable returning ScheduleView and AssociateRecord taking a RecordEditForm. Every selection criterion is built with RecordSelectCriteria.Add. The RecordId property carries a RecordDetailForm2 attribute, and TypeAsint and NameLevelExpansionCombo carry FeatureListPanel. None of these match what the base types expect, so the overrides do not line up and the calls do not resolve.

The cause is that the contact class was written against a different shape of the record API than the one RecordBase and the collection base expose. The sibling records (Task, ProjectTeamRole, ProjectStakeholder) are being brought in line the same way: copy and propagate methods typed on RecordBase, GetTable returning IRecordTable, AssociateRecord taking GridRecord, and criteria built with AddFilter. I follow that same pattern here so that every record class agrees with one contract, rather than adding adapters or casts inside ContactBase.

I am retyping signatures and renaming calls, not rewriting logic. CopyShallow still builds a new Contact from this. CopyDeep keeps its duplicate-hash walk over work resources, child contacts, addresses, emails, phone numbers, web addresses, important dates, discussions and history entries. The filters still compare kContactId or kParentContactId with RecordId or ContactId using Equal, and each GetTable still returns the same database table. PropagateValues stays empty. For the attributes, I put RecurringCalendarEvent on RecordId and PropertyMapping on the two properties, keeping the same string arguments. The name RecurringCalendarEvent on an id property is unclear, so I want to confirm it accepts a single string and can be applied to properties before relying on it.

The edge cases are mostly casts. AssociateRecord now receives a GridRecord and casts it to Contact2, Resource2, ProjectContact2, Contact, Address, Email2, PhoneNumber, WebAddress, ImportantDate, ContactDiscussion or ContactHistoryEntry. That only compiles if those types derive from GridRecord, which is probably true but still needs checking. CopyShallow now returns RecordBase, so any caller that stored the result as a RecordEditForm has to change. The same goes for anything that reads ParentRecord expecting the old type. The null-hash branch in CopyDeep and the null DatabaseTable guard in GetChildRecords keep their current behaviour.

Outside this file, callers of CopyDeep, CopyShallow and ParentRecord on contacts need checking for the new return type. Any other record class that still uses Add or the old override types will break the same way, so I plan to search for the remaining occurrences. The generated properties class that defines kContactId and kParentContactId stays as it is.

For tests, the build succeeding is the first check. Beyond that, I want a deep copy of a contact with one child of each kind to produce copies whose ContactId points at the new contact. GetChildRecords should return only contacts whose ParentContactId matches. Adding an address or phone number through the child collection should set its ContactId to the owner's, and GetTable for each collection should return the expected table.